Photo tiles whose photo does not support quantity show no edit or menu buttons at all. Users can't edit or open the menu for those photos. The buttons should always be visible, whether or not quantity is supported.

Right now the row `MudStack` in `PhotoPart` gets the style "visibility: hidden;" whenever `Photo.SupportsQuantity` is false. The comment says this keeps the space so tiles line up. But the whole row is hidden, and the edit and menu buttons go with it. On tiles without quantity support they take up space yet can't be seen or clicked. The row is hidden as a single unit, so the quantity check ends up gating controls that have nothing to do with quantity.

The simplest fix is to stop making the row's style depend on `SupportsQuantity` and pass an empty style, with a comment saying the buttons always show. I'm not dropping the row, because it holds the buttons. I still need to check whether the quantity-specific controls inside the row are conditioned on `SupportsQuantity` themselves. If they aren't, they would now show for photos without quantity support. A test should render a photo with `SupportsQuantity` false and confirm the edit and menu buttons are visible and not hidden.